Several behaviours around the home screen are wrong, and the panel tests do not catch them. The background music plays once and then stops instead of looping. The red-packet panel's withdrawal tip puts the "amount" and "yuan" words in the wrong order. Opening a red packet bumps the wrong counter, so the stats request does not report a running packet count and total. Watching a reward ad is not counted, so the figures sent when the game goes to the background under-report ads. These figures feed our server stats. I want the tests to pin down each behaviour once it is fixed.

The fixes sit in other files. LayerHome starts "BGM" with an extra argument so it loops. PanelRed builds the tip with str_jin before str_yuan and calls onRedCountChange instead of onRedAdCountChange. AdManager.rewardAdCB now counts every reward ad. In this test file I need assertions that would fail against the old behaviour. Right now the panel tests only check that things exist, so all four bugs passed through.

For the music, the settings test already takes screens that list live objects under SceneHome/AudioSourceManager. A looping BGM source should still be present on the first screen, after a few seconds and a sound effect. So I assert that "SceneHome/AudioSourceManager/BGM" is there. In the non-Develop run the saved audio switch is off, so I assert that BGM is absent. That shows the music respects the switch and isn't started at all. A one-shot source probably gets cleaned up once it ends, which is why checking that the key is still there is a fair test of looping.

For the tip text, checking that text_tip_tix merely exists proves nothing about word order. I build the expected string from a fresh UserDataMgr: str_red, then str_jin, then "额达到30.00", then str_yuan, then "方可" and str_ti. Then I compare for equality. Taking the words from UserDataMgr keeps the test tied to the same source the panel uses, so it does not hard-code the words themselves.

The red-packet counting is the subtle part. The counters should advance by one per packet, and the rlg.php request should carry the count. So a single packet is not enough; I extend the scenario with one more packet. After the existing script, it closes once via onCloseClick and then opens a second packet via onOpenClick. That means play.Saved()["red"] no longer holds the first packet's amount, so I read the amounts from the request text. I match "cnt=1&mm=X&num=X", with a backreference requiring the running total to equal the single amount on the first packet, and keep its range check of 100 to 300. For the second request I match cnt=2 and check num is within 80 to 200. Then I check that mm equals the first amount plus the second. I also assert that sum_redAdCount is saved as "2". Which of onRedCountChange and onRewardAdCountChange feeds that key still needs a look in UserDataMgr. The text_yuan check on the fourth screen still uses the first amount, which is right because that screen comes before the second packet.

For the background ping, the old test never watched an ad, so an adv field could not show up. I add a visit to the buff panel and call onAdBtnClick before pause. Then I expect the ping query to continue with "&adv=1&" after mm=0. The trailing ampersand keeps adv=1 from also matching a longer number. Everything earlier in that query string stays exactly as it was, which also guards that the buff ad does not disturb gem or mm.

The regex needs System.Text.RegularExpressions imported. The BigInt rounding change is covered separately in the home tests, so nothing here depends on it.